Every test that fakes a server packet has to cast the opcode down to a number before handing it to NetPacket.CreateNetPacket. The cast is noise, and it lets an unrelated ushort slip in where an opcode belongs. Packet creation should accept a GAME_OPCODE value directly, and the pet, mount, chat, notice, ranking and other tests should build their packets from the enum with no cast.

Today the pet tests, like every other suite that fakes server traffic, build packets with NetPacket.CreateNetPacket((ushort)GAME_OPCODE.SMSG_...). GiveFox does this for SMSG_MOUNT_QUERY_RESP, and the capture test does it twice for SMSG_SPELL_CAST_MSG. The same cast repeats in the mount, chat, notice, ranking, arena, reward, session and character panel tests, and in the Client helper's SelfValue. The entry point is probably typed on the raw ushort, so a caller holding the enum has to narrow it. That narrowing hides which opcode is meant, and a bare number gets through just as easily.

I plan to have CreateNetPacket take GAME_OPCODE, by overload or by changing its parameter, so callers pass the enum member. An overload keeps any production code that passes a ushort compiling. The other route is a local helper in each test class, but that multiplies the same small shim, so fixing it at the factory is better. If the parameter type changes, I still need to check non-test callers and sweep them all. The header has to carry the same numeric opcode as before. A test should pin that a packet built from the enum reaches the same handler the cast version did, and the existing Receive-and-assert tests already do that.